The application picker control still checks permissions against old, flat secured-task names. Those names are ManageArtifacts, which filters the listed applications, and CreateApplication, which decides whether the "create new" link appears. The secured-task enumeration is moving to category-prefixed names, such as builds, applications, executions and infrastructure, across the web application. This control needs to follow the new names so that it compiles against the renamed tasks. The applications it lists and the create link it offers should keep lining up with the permissions enforced on the pages they lead to.

Right now the picker builds its list from ApplicationCache.GetApplications(). It filters first by the search term against the application name or group name. It then keeps only applications where WebUserContext.CanPerformTask(BuildMasterSecuredTask.ManageArtifacts, groupId, appId, null, null) passes, and orders them ungrouped first, then by group name, then by application name. The create_new_url is only set when CanPerformTask(BuildMasterSecuredTask.CreateApplication, ...) passes. The secured-task names are being regrouped under prefixes, and the artifacts listing page is moving from ManageArtifacts to Builds_ManageBuild. The picker's filter should use that same task, or it would offer applications the artifacts pages then reject, or hide ones they allow.

So I swap ManageArtifacts for Builds_ManageBuild and CreateApplication for Applications_CreateApplication. I don't touch the search filter, the ordering or the URL builders. The other call sites switch from using the Util namespace to a static import of Privobex.PrivobexLib.Util, which suggests Util is now a type and not a namespace. I make the same import change here so the file still resolves its helpers. I should check which Util members this file actually calls.

Any other place that still names the old tasks has to move too. That probably includes stored role or privilege data that maps task names, and I need to check that separately. A test should confirm two things. A user granted only Builds_ManageBuild for one application sees exactly that application in the picker. The create link shows up only for someone holding Applications_CreateApplication.